The race view model is hard to read and review because of leftover names and odd wording. One caller-name parameter is misspelled. Some locals have placeholder names like "testing" or a test-style observable name. The cancellation token name is misspelled and the same token goes by different names in different methods. Some parameters use PascalCase. There are redundant LINQ steps and boolean ternaries that only return true or false. I want this cleaned up to match the project's naming conventions, with no change in behaviour, so later work on sorting and loading is easier to follow.

The race view model works, but its names get in the way. `Clear` takes a `[CallerMemberName]` parameter spelled `callerMemeberName` and then prints it in its trace line. In `SortByAuto`, the grouped result of `_race` is stored in a local called `testing`. `LoadData` creates `viewModelLoadDataCancelletionToken` (misspelled) from `CancellationToken.None` and subscribes to an observable named `csObservableTest`. `UpdateRace` receives that token as `UpdateRaceCTS`, a PascalCase parameter that suggests a `CancellationTokenSource` when it is really a `CancellationToken`. None of this is wrong at runtime. A reader just has to translate each name before understanding what the code does.

I'll rename each of these to say what it holds. The caller parameter becomes `callerMemberName`. The grouped events become `raceEvents`. The observable becomes `racesObservable`. The token is `cancellationToken` both in `LoadData` and as the `UpdateRace` parameter, so one token keeps one name from its creation, through the subscription and the NotFound error path, down into the `SortBy…` calls. Sibling view models are getting the same treatment: `MeetEventsViewModel` uses `cancellationToken`, and `UpdateSwimmerCollection` gets the corrected caller-name spelling. So this brings the file in line rather than inventing a new convention. I'm deliberately not touching the value of the token. It still starts as `CancellationToken.None`, and changing how loading is cancelled is a different piece of work.

There are also two small expression cleanups. The title and subtitle setters assign `string.IsNullOrEmpty(value) ? false : true`. That is exactly `!string.IsNullOrEmpty(value)`, so I'll use the negation. `UiTitleVisible` and `UiSubTitleVisible` still update only inside the `UiSetProperty` success branch, so visibility still changes only when the text changes. In the meet-events sorting helper, `Sessions.Select(x => x).SelectMany(...)` has an identity projection that does nothing. I'll drop it from both the `startDate` computation and the `sortingData` query. The sequence, its ordering and the `Min` call stay the same, and so does the existing comment about `Min` throwing on an empty sequence.

Renaming a `[CallerMemberName]` parameter is only safe if nobody passes it by name. If a caller writes `Clear(callerMemeberName: ...)`, compilation breaks. I need to search the project for that before committing; I expect every call relies on the compiler filling it in. `UpdateRace` is private, so renaming its parameter changes no public surface. The local renames in `LoadData` need every use inside the lambdas updated: the `IsCancellationRequested` check, the `UpdateRace` call in `OnNext`, and the `UpdateRace(new HashSet<RaceItem>(), ...)` call in the NotFound branch. Any reference I miss won't compile, so the build catches those for me.

I'm considering leaving the names alone and only adding comments. I reject that, because comments explaining a bad name drift, while a correct name doesn't. I'm also not going to restructure the sorting or loading logic here. Mixing behavioural changes into a rename makes review harder and hides regressions, so the LINQ chains keep their shape apart from the identity `Select`.

Since nothing should behave differently, the tests should pin down that equivalence. Setting the title to a non-empty string should make `UiTitleVisible` true. Setting it to null or empty should make it false. The same holds for the subtitle. Auto sorting should still group races by event number and order them by `SortRating` then `EventNumber`. A NotFound `Refit.ApiException` from the races endpoint should still end in `UpdateRace` with an empty set and a cleared list. The event sorting model should produce the same order, with past-dated events last, then by session and event number. Any existing tests around these view models should pass unchanged.